On the FLAC profile page, the "shelter without problems" grid is empty on first load. It only fills once someone pages it. Every other profile grid is populated immediately, so this one should show its data on initial load like the rest.

The initial-load block calls a loader for each profile grid: health and safety, death, shelter with problems, jailed, out of contact, contract issue and so on. Nothing binds gvFLACShelterWithoutProblem there, and a comment already notes this gap. The grid's only data binding is in gvFLACShelterWithoutProblem_PageIndexChanging, which fetches FLACShelterProfileBO.GetCustom("shelter-without-problems"). That is why the grid appears only after a paging event. I could copy that binding into the load path inline, but every other grid goes through its own LoadFLACProfile… method. So I will call LoadFLACProfileShelterWithoutProblems right after the with-problems loader. That method probably needs to exist or be checked, modelled on LoadFLACProfileShelterWithProblems and using the same data source as the paging handler.

I will trim the paging handler's comment, since the grid is now bound at first load. The handler keeps its current behaviour. A test should confirm three things. The grid has rows on first load when data exists. It stays empty without errors when there is none. Paging afterwards still moves to the requested page.